The "Rações" menu of the main window has no way to reach daily feed production planning. Schedulers need a screen where each production day's plan can be built from pending order items, sequenced, checked against the current sensitivity grid and reviewed week by week. Today they cannot open any such screen from the application. A new entry under "Rações", labelled "Planos diários de produção de rações", should open this screen inside the main window as an MDI child, the same way the other feed screens open.

The designer code of the main form builds the "Rações" dropdown from a fixed set of ToolStripMenuItems. The list ends with mnGradesDeSensibilidade. Each item has its Name, Text and Click handler set in InitializeComponent, and the code-behind handlers call `abre` with a ControleWpfMdiChildView that hosts a WPF user control. The plans screen, with its view model, user control, DTOs, tree items and week calculation, is being built elsewhere, but nothing in the main form exposes it yet.

The least surprising approach is to follow the existing pattern exactly rather than invent a new launcher. I declare an mnPlanosDiarios field, instantiate it with the others, append it after mnGradesDeSensibilidade in the dropdown's AddRange, and give it a Name, a Text and a Click wiring to mnPlanosDiarios_Click. In the code-behind, that handler opens a ControleWpfMdiChildView titled "Planos diários de produção de rações" and hosts PlanosDiariosDeProducaoDeRacoesUserControl, passing `dono` in the same way GradesDeSensibilidade does. Unlike the neighbouring entries, the label has no numeric prefix, because no screen number is defined for it.

Because this is designer code, the field declaration, the construction, the AddRange entry and the event hookup must stay consistent, or the designer and the build will break. The menu wiring itself has little logic worth testing. The behaviour that matters is covered in PlanosTests through the view model, which drives a fake screen and checks the node initially selected in the tree, the order-item selection and the log display. Those tests should confirm that the screen the menu opens can be built and behaves correctly.